In the bill plugin, the order-query screen refers to the voucher types `SaleOrder`, `SaleretOrder` and `ReplBill`, which are not among the retail voucher types the rest of the plugin now uses. This keeps it from matching sale, return and exchange orders correctly. The query tip and the per-order type name and signed amount should line up with the retail bill, return and exchange types used elsewhere.

The view model does two things with the voucher type. When a query finds nothing, it shows a generic "does not exist or older than three months" tip, and swaps in a "not in the current time period" tip only when `queryParam.VchType` is `SaleOrder`. When it builds a row, a switch on `orderBillEntity.OrderType` gives a sale the name 开单 with the positive `SettleTotal`. A return gets 退货 with a negated total, and an exchange gets 换货. All of these comparisons use `SaleOrder`, `SaleretOrder` and `ReplBill`. The printing and serial-number code has moved to `VchTypes.RetailBill`, `RetailBackBill` and `RetailChangeBill`, so this file should use the same members. Otherwise it probably stops compiling or classifies orders wrongly.

I map each case one-to-one: sale to `RetailBill`, return to `RetailBackBill`, exchange to `RetailChangeBill`. The sign handling stays as it is. Other files that still use the old names need checking too. A test should confirm that a return order shows a negative amount, that sale and exchange totals stay positive, and that the special tip appears only for retail bill queries.